Our Telerik grid event handlers, and a few button click handlers, are full of redundant casts. We cast `args.Cell` to `GridViewCell`, `FrameworkElement` or `Control` just to read `DataContext` or `DataColumn`. We cast `e.Row` to `FrameworkElement`, and `ContextMenu` to `FrameworkElement`. These add noise, trip analyzer warnings about unnecessary casts, and hide the real types. I want these handlers to read the members directly, with the same runtime behaviour. That covers GlassCutsTableView and the other grid views across the modules.

In GlassCutsTableView the cell-edit handler casts `args.Cell` to `GridViewCell` twice, once to get `DataColumn.UniqueName` and once to get the row's `DataContext`. The grouped-grid handler does the same before casting to `FinalGlassReportListItem`. The print and export button handlers cast `((Button)sender).ContextMenu` to `FrameworkElement` only to set `DataContext`. As far as I can tell, the cell argument already exposes `DataColumn` and `DataContext` without these casts, and `ContextMenu` already has `DataContext`. So the casts are upcasts or identity casts and can simply go. Other views in the solution follow the same pattern with `((FrameworkElement)args.Cell)`, `((Control)args.Cell)`, `((FrameworkElement)e.Row)` and `(GridViewCell)` or `as GridViewCell` on `row.Cells` lookups. I'm cleaning all of those in the same pass.

I'm dropping the casts rather than introducing helper methods, because no behaviour changes. Member lookup resolves to the same `DataContext` property, and the downcasts to row types such as `GlassCutsDataRow` stay exactly as they are. One thing to keep in mind: the `ContextMenu` cast line has no `!`, while the next lines still use `ContextMenu!`. Null handling at runtime stays the same either way: a null menu throws in both forms. The compiler may now warn on that line, so it is worth a look. The memberTypeCell `as` cast is a similar edge: removing `as GridViewCell` drops a type filter. I should check that `row.Cells` yields cells that expose `Value` directly, so the null check still compiles and means the same thing.

Testing is mostly a matter of confirming the build succeeds and smoke-testing the edit flows. Committing a cell edit should still reach the save command with the row item. Picking the same glass product should still forward "SelectedGlassProduct". Both buttons should open their context menus with the button's DataContext.